The scene builders, which are split across several partial files of the Scenes class, each define their own helpers for the same jobs. There are two different button helpers with different argument orders and return types, and two different ways to add a message event to a sequence. The professor's card and tracker rows are also set up by hand in more than one place. Lesson01 finds its Lessons object with a scene-wide lookup right after building it. I want one consistent set of helpers that every scene uses, so that the builders read alike and cannot quietly drift apart.

Right now this file has its own Send(seq, time, receiver, action, parameter), which names each event action + "@" + time. Another builder file has Message(s, to, action, at), which names the event after the action alone and takes the time last. There are also two Button helpers. One takes (name, click, parent), builds a UISprite and a UIButton with no collider, and returns the UISprite. The menu file's version takes (name, parent, params callbacks), adds a BoxCollider, and returns the UIButton. Because Scenes is one partial class, these helpers share a namespace, so keeping them aligned is a chore. Callers also have to pad with null for the parent or the parameter.

I'll keep one of each. Button becomes (name, parent, params callbacks) and returns the UISprite. Most callers want the sprite, and the menu callers that need the UIButton can reach it with GetComponent. That means the menu's UIButton locals become UISprite. The page button gets its onClick through GetComponent<UIButton>(), and the gallery arrows lose their GetComponent<UISprite>() calls. The callers in Common swap to parent-first, and the quiz answers here become Button("answerA", null, tm.sendAnswerLeft). Send becomes (seq, time, receiver, action) with an optional string parameter. That way the playVoice and showQuestion calls still pass their argument, while the stopRewinding calls drop the trailing null. Message goes away and its callers move to Send with the time in second place. I still need to decide how the unified Send names its event objects, since the two old helpers differ. Nothing should depend on those names, but I'll check that quickly.

Both Lesson and the experiment builder create the professor marker in the same two lines, so I'll pull that into one helper. The TrackerVert loop in the experiment builder goes into a small helper that takes a column and a row count and names rows after the column. It keeps the ".0", ".1" naming, and the caller still asks for 4 rows.

Lesson01 currently calls Lesson, which returns the TextManager, and then immediately runs Object.FindObjectOfType<Lessons>() to get the object Lesson has just added. That lookup is indirect and could pick the wrong object if a scene ever held two. I could return a tuple or a small struct, but an out parameter for tm with Lessons as the return value is the lightest fix. It keeps the call site to one line and avoids the lookup.

One thing to watch is collider behaviour. The non-menu buttons now probably go through the helper that adds a BoxCollider, which the old (name, click, parent) helper never did. That is likely intended, since NGUI needs it for clicks, but I'll verify the helper does add it. A test should pin down that Lesson01's sequence gets six message events at 0, 4, 4.5 and 6 s, with the right receivers, actions and parameters. Stop events should have an empty parameter. It should also check that the returned Lessons is the one in the scene, that the answer buttons carry the TextManager callbacks, and that TrackerVert fields still get four named trackers.